Several interop wrapper methods in the FM.UI namespace call native void methods: the virtual GetProperties, the static GetPropertiesInternal, and the parameterless constructor. Each one stores the return value of the runtime invoke in a local variable that nothing ever reads. These void methods return nothing meaningful, so the locals are dead. They raise unused-variable warnings and suggest a result is expected when it is not. I want these wrappers to discard the invoke result and read plainly as void calls. Their arguments and exception handling should stay exactly as they are.

Right now each wrapper builds its argument slot and calls il2cpp_runtime_invoke. For GetProperties and GetPropertiesInternal that slot is a one-element stackalloc holding the list pointer. For the constructor it is a null argument array. The returned IntPtr goes into a local such as intPtr2, intPtr or value, and then Il2CppException.RaiseExceptionIfNecessary checks the out exception pointer. The locals are never read afterward. The native targets are void: GetProperties appends into the caller's list, and the constructor only initializes fields. That means the returned pointer carries nothing useful. The problem is purely dead stores, which produce compiler warnings and mislead anyone reading the code.

I'm dropping the assignment and keeping the invoke as a bare expression statement. Two alternatives don't fit. One is assigning to a discard. The other is suppressing the warning, which would leave the misleading shape in place. Nothing depends on the returned value, so the simplest correct form is to just call the function. What must not change is everything else. The virtual dispatch through il2cpp_object_get_virtual_method has to stay, along with IntPtr.Zero as the instance for the static variant, the argument pointers, and the out exception variable that feeds RaiseExceptionIfNecessary. That out variable is still read, so it stays. Only the unused return local goes.

The same pattern appears in sibling reference types in FM.UI, including PlayerFormMatchRowReference and PlayerFormMatchRatingsStatsReference. Some also have a constructor that takes a list of pairs. I'll apply the identical edit there so the wrappers stay consistent. Other changed files probably need a look for the same dead locals. As for tests, calling GetProperties with a list should still fill it, GetPropertiesInternal should still work with no instance, and a native exception should still surface as a managed one. The build should also come out without the unused-variable warnings for these methods.